The shared libraries this view model depends on no longer use the BELMETRA_ prefix. The common library, the interface class library logic and the WPF message box types now carry the ETRIMP_ prefix. This file still points at the old names, in its using directives, in the fully qualified checks of GlobalSystemParam.CurrentSBVersionType against CommonEnum.DeclareSystemType.CD, and in the "already declared" warning box. As a result it no longer builds against the renamed libraries. The file should reference the new names with behaviour left exactly as it is, so the overdue forms still open the correct windows and warnings.

Today this view model imports BELMETRA_Common and BELMETRA_InterfaceClassLibraryLogic, and it uses the BELMETRA_ prefix in four other places. For form types FormType3, FormType4 and FormType6 it branches on BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType compared with BELMETRA_Common.CommonEnum.DeclareSystemType.CD. For FormType3 and FormType4 that branch picks either the WM windows and view models or the SC ones. For FormType6 both branches open the same Fktxjs window, which stays as it is. When eG562MPhsmF.QueryCount returns a count greater than zero, the code shows BaseCommon.BwHasDcl through BELMETRA_MessageBoxWPF with a Warning caption and an Information icon, then returns.

The need is purely about naming. The libraries now expose ETRIMP_Common and ETRIMP_InterfaceClassLibraryLogic, and the message box types are ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption and ETRIMP_MessageBoxIcon. The sibling view models are being moved to those names in the same pass, and any code that keeps the old ones will not resolve.

One option is to swap the using directives only. I don't think that is enough here, because the declare-system checks use fully qualified names, so each of them has to be edited as well. The file already imports the common namespace, so I could shorten those checks to GlobalSystemParam.CurrentSBVersionType. I would rather keep the fully qualified form and just rename the prefix. That keeps the change mechanical and in step with how the other files handle it, and it avoids any chance that a shorter name like GlobalSystemParam or CommonEnum binds to something else among the other imports, such as ElraDor, WelveLio or MilaVik.Basis.ViewModel. The message box call keeps its arguments exactly as they are: b as the owner, BaseCommon.BwHasDcl as the text, Warning as the caption and Information as the icon. Only the type prefixes change.

Edge cases are limited to the rename. The enum member names CD and Warning and the Information icon are assumed to keep the same names under the new prefix. The code in the other files still uses Warning, Prompt, 提示 and DDIT, which supports that, but I still need to confirm it against the renamed library. The early return after the warning must also stay in place, so that a record that has already been declared is never added twice.

Beyond this file, the project references have to point at the renamed assemblies. Any remaining BELMETRA_ text in the other view models, XAML namespaces or resource keys probably needs the same treatment, and a solution-wide search should find it. For testing, the file must compile. Each of FormType3, FormType4 and FormType6 should still open the same window for the CD and non-CD system types as before. A record whose QueryCount is above zero should still show the "already declared" warning and stop without adding anything.